When no panel is connected, the connection test still reports success and says nothing. A failed run should make the test fail and pass on the controller's own explanation, such as "There was problems connecting to Panel", so users know why it failed.

Right now the connection check builds a `Controller` and calls `ExecuteAllCommands`. Only the true path does anything: it notifies "Checking Response", then either records "The response was: …" or fails on an empty reply. When `ExecuteAllCommands` returns false, nothing happens, so `result` stays true and `Messages` stays empty. The existing comment even says so. An unreachable panel therefore looks like a passing test.

I'll add the missing else branch. It sets `result` to false and copies `controller.Messages` into `this.Messages`, which is the same hand-off Import does. I could write a fixed message of my own, but the controller already says why it failed, and passing its text on keeps the wording the same across operations. Export's else path should probably do the same; I still need to check it. A test with the simulator shut down should assert that `Check()` returns false and that `Messages` contains "There was problems connecting to Panel". A test with the simulator running should still see the greeting.